Saving school mobile settings and the older mobile colour scheme runs the save procedure through a reader that is never read or closed. This probably holds a connection open after each save and can exhaust the pool under repeated saves. The saves should complete cleanly and release their resources.

Both save methods build a command with in-parameters and then call _db.ExecuteReader(dbCommand). One passes settings such as @new_mobile_ind and @display_signin; the other passes the colour strings and gradient filenames. The returned reader is thrown away, so nothing disposes it, and the underlying connection probably stays open until garbage collection. These are write-only calls, and no result set is consumed. The fix is to call ExecuteNonQuery in both places. That opens and closes the connection within the call and returns an affected-row count that we can ignore. Wrapping the reader in a using block would also release it, but it would still signal that a result set is expected when none is.

The parameters and the command setup stay exactly as they are. A test should run each save many times in a row and check that the values persist and that no connection-pool timeout occurs. It is also worth checking the two procedures to confirm they return no rows that anyone depends on.